The maintenance forms, including the new warranty form, call the maintenance business logic by the bare name Maintenance, which probably no longer resolves unambiguously. The forms should clearly reach the business-layer maintenance routines so they build and keep loading and saving warranty data as before.

In this form, the grid setup fills mdtMaintWarrantyItem from Maintenance.GetMaintWarrantyItem. The save path, inside a Try, calls Maintenance.InsertUpdateSerNum_MaintWarrantyList with the item ID, room ID, room serial number, common area code ID and common area serial number, and stores the result in bSuccess. Both rely on the unqualified name Maintenance binding to the business class. That binding probably now clashes with another Maintenance somewhere in the project, or points at the wrong one. frmManWarran, frmManSetWar, frmManWorOrd, frmManRepWor, frmManRepPre and frmManSetAss make the same kind of call and need the same fix.

I could add an Imports alias per file or rename whatever causes the clash. Writing Business.Maintenance at each call site is more explicit and needs no knowledge of the other symbol. It also stays correct if more imports are added later. Only name resolution changes. The arguments, return values and error handling stay as they are. A check should confirm that the project builds, that the warranty item grid still fills, and that saving room and common-area serial numbers still sets bSuccess. Any remaining bare Maintenance references elsewhere still need a look.